When a preferences file fails to load in the preferences dialog, the error is reported, but the invalid settings are still applied as if they were valid. Separately, closing the dialog in default mode can dispose the settings object that the application is now using as its defaults. Invalid files should be rejected, and the application defaults should stay usable after the dialog closes.

In the load branch, when the file is invalid, the code calls ParentWindow.ReportError with newPrefs.GetLastErrorString() and then continues. newPrefs stays non-null, so refreshPreferences still runs on the invalid object, and the existing comment even says so. I will clear newPrefs right after reporting the error. The later null check then skips the refresh, and the dialog keeps its current settings. I also need to update the comment so it no longer describes the old behavior.

In Dispose, default mode disposes workingPreferences_ on the grounds that the dialog owns it. That ownership stops once the object has become PurifierGUISettings.PurifierApplication.DefaultPreferences, probably through an apply or OK path elsewhere. I am adding a ReferenceEquals check so that exact object is left alive, and I am not changing who owns it. A test should load an invalid file and confirm the preferences are unchanged. A second test should apply in default mode, dispose the dialog, and confirm DefaultPreferences is not disposed.